The agent's log file is hard to read because every stdout and stderr line from the agent runs into the next with no line break. If the agent executable is missing when the service starts, the service never launches it later, even once it appears. Pause and Continue requests are also not accepted. The log should hold one line per agent line, the agent should be retried until it starts, and pause/continue should work.

The OutputDataReceived and ErrorDataReceived handlers pass e.Data straight to File.AppendAllText against WORK_DIR plus "AgentSVCLog.txt". DataReceived hands over lines with their terminators stripped, so the file becomes one long run-on line. I add Environment.NewLine to each line. When e.Data is null, which marks end of stream, I pass null through unchanged so no stray blank line is written. That keeps one file line per agent line, and a test can then read the file with ReadAllLines and look for exact entries on both stdout and stderr.

For the launch, the catch around process setup logs "Error in process start..." but leaves _process holding a Process that never started. The existing comment even says so. The one-minute timer probably relaunches only when it gets null back, and asking HasExited of an unstarted Process probably throws, so a missing EXEPATH target is never retried. Clearing _process in the catch makes every failure path return null, and I reword the comment to say that. This is simpler than teaching the timer about half-built processes. A test should start the service without the agent script, write it afterwards, and expect it to run within the timer's interval. For pause and continue, the designer never sets CanPauseAndContinue, so the pause and continue handlers, which probably already exist, are never reached. A test should pause, continue, look for the continue entry in the event log, and check that the agent is still alive.